The sync methods across the service layer are misspelled "Sysnc…" (for example SysncPontoAsync, SysncPontoRealizadoAsync, SysncUsuariosAsyncAdd). The typo makes them hard to find and confusing to read. Public method names should read "Sync…" consistently across interfaces, services and callers.

In the ponto service, SysncPontoAsync fetches punch records for a CNPJ, and SysncPontoRealizadoAsync does a GET for one punch and reports success. The interface declares the same misspelled names, and the controller calls SysncPontoAsync before handing the results to PontoDAO. The same "Sysnc" prefix also appears on the faixa horária, empregador and usuário members. I am renaming them all to "Sync" in one pass. Fixing only some would leave the codebase half-consistent, and because the compiler ties each interface member to its implementation, renaming an interface member without its implementation would not build.

This is a pure rename. The bodies, return types and behaviour stay as they are, including the documented quirks such as a null CNPJ building a URL that ends in "//". Every caller has to change with it. The controller is one. Other call sites still need a search, and SysncColaboradorAsyncAdd has no interface entry, so its callers are easy to miss. A clean build is the main check. Any test that references these methods should use the new names and keep asserting the same return values.